The SAT and TCH controller tests each rely on their own copy of the same two test helpers: one that builds a controller ready to call, and one that turns a controller's result into JSON for assertions. Both copies do the same job, so the code is duplicated, and a fix to one can quietly miss the other. Every module that gets tests later would need a third copy. I want one shared way to build controllers and read their JSON, used by every test module. The existing assertions should keep passing unchanged.

Today every test in this SAT file goes through two helpers on the `Sat` fixture. `Sat.Controlador<T>()` gives back a controller such as `SAT_TareasController` or `SAT_MaterialesController`, and `Sat.Json(...)` wraps the action result so the test can index into `"Objeto"`, `"Ok"` and `"Mensaje"`. The TCH tests do the same through `Tch.Controlador<T>()` and `Tch.Json(...)`. These two helpers have nothing to do with SAT or TCH. They deal with ASP.NET controllers and JSON serialization. Only the connection, user, company, options and call log belong to a module.

The need is plain duplication. Two fixtures carry what is probably the same code. If someone changes how results are serialized in one of them, for example how decimals or nested collections come out, the two modules start judging controllers by different rules. That would happen without anyone noticing. Every new module fixture would also copy the pair again.

I'll move the two helpers into a single static test helper that every module uses, and call it `Controladores`. I'll leave `Sat.Conexion()`, `Sat.Usuario`, `Sat.Empresa` and `Sat.Llamadas(...)` where they are, because those really are per-module: they point at module-specific data and mocks. The same goes for `Tch.Opciones(...)`. I also considered letting TCH call `Sat.Json` directly. That would tie one module's tests to another module's fixture for no reason, so a neutral shared class is the cleaner choice.

There are a few edge cases to check. Some TCH tests wrap the controller call in `Assert.Throws<DalrazoException>`, and the lambda includes `Controlador<T>()` itself. So the shared builder must not throw while it builds the controller, or those tests would pass or fail for the wrong reason. Some SAT tests use the result in specific ways. `A5_Totales_de_tareas_pendientes_y_retrasadas` casts fields to `decimal`. `DatosInforme` reads nested arrays under `"Objeto"`. The Fotos test sends a base64 payload. The shared `Json` therefore has to serialize exactly the way the old per-module versions did. I still need to compare the two existing implementations line by line before I merge them. If they differ, I have to decide which behavior the assertions actually depend on.

Beyond this file, the other SAT test file and the TCH test files need the same rewrite at every call site. After that, the old `Json` and `Controlador<T>` members should come off both `Sat` and `Tch`, so nobody drifts back to using them. Any setup those members did, such as the controller context, has to move into the shared class. The shared class should live in a namespace both test namespaces can reach, or they need a `using` for it. Nothing in the API project itself changes.

For verification, the existing tests are the specification. Materials, tasks, totals, the "La tarea tiene materiales sin valorar" rejection, report grouping, report association and the photo save, read and delete sequence should all pass with their assertions untouched. So should the TCH agenda, avisos and survey tests. If any test needs an assertion changed to pass, that is a sign the merged serializer behaves differently, and I should fix the helper, not the test.